In the building list, the badge counter and the resource cost slots can stay hidden after the list refreshes. Once a building's badge is hidden, or a card shows fewer costs, later refreshes that need them leave them invisible. Badges and costs must reappear whenever the data calls for them.

When the list refreshes, the badge branch turns `biaojiObj` off when no badge is needed. In the other branch it only fills in `Text_biaoji` and never turns the object back on. The cost loop has the same flaw. For each `cost{i}/num` slot where `i < config.BuildConsumption.Count`, it fills in the text but never activates the slot. Elsewhere the code probably hides slots beyond the count, though I still need to check that. Because these UI objects are reused, any element that was hidden once stays hidden, even when a later building or a refreshed state needs it.

The fix is to set each element active in the branch that shows it. The alternative is to reset everything to active before each refresh, but that spreads the state into more places. The cost slot to toggle is the parent of the `num` Text. It is fetched with `GetComponent`, which can return null, so I need to check whether the code elsewhere guards that before I dereference it. A test should take one card through a refresh from zero badges to some badges, and from fewer costs to more costs. In both cases the elements must end up visible.